Every version-up step's serialization manager (V0113, V0300 and V0304 among them) carries its own copy of the same long CopyNoChangeDataFiles body. Each copy moves the files the step does not convert from the old project's temporary folder into the working folder. Files named after the project get the new project name. Recipe, message and screen files keep their own names. Fixing or adjusting this behaviour means editing every copy. The move should live once in the shared base class, and each step should only say which file kinds it converts itself, so those are left alone.

Today each step's CopyNoChangeDataFiles builds two extension lists by hand from ConfigurationDataBase.Default.ProjectData. The first list has eleven kinds: parts library, bitmap, compressed bitmap, device, recipe settings, script, log settings, AB tag, sound, movie/video and FTP server network settings. For each of these the method copies OldProjectName.ext from oldProjectTemporaryPath to projectName.ext in TemporaryFolderPath, overwriting any existing file, and then deletes the source. The second list has recipe data, message data library and screen data. For these it globs every *.ext file and copies it across under the same name, then deletes it. The step managers hold identical copies of this code.

I am putting one protected helper, MoveNoChangeDataFiles, in the base class that already owns oldProjectTemporaryPath, OldProjectName and TemporaryFolderPath. It takes the new project name plus a params array of extensions the step converts itself, and it filters both lists against that array. I prefer this to a virtual list that each step overrides. The copies are the same today, and an exclusion argument lets a later step that converts, say, screen data skip that kind without rewriting the loop. The step classes then reduce to a one-line call, and their System.IO, System.Collections.Generic and WindOINV3.ProjectDB usings go away. Whether any current step should pass exclusions needs a look per step. The ones I have read move everything.

Edge cases stay the same. A missing single-name file is skipped. The multi-file glob can match nothing. Overwrite stays on. The exclusion check is an exact, case-sensitive string match, so callers must pass exactly the string the Query…Extn methods return. A test should seed a temp folder with old-named single files and several multi-file kinds. It should then check the renamed and unrenamed targets, that the sources are deleted, and that excluded extensions are left in place.